When a file name has no extension, the routine that adds a time stamp to a path breaks. It either cuts one character too many from the name or leaves a trailing dot, so the resulting name is wrong. Such names should get just "_yyyy_MM_dd_HHmmss" added, with no dot. Separately, ExecuteSQL creates a command object and never disposes of it. It should release the command when it is done.

Today the time-stamping code takes FileExtension(path) and always cuts fileExt.Length + 1 characters from the end, assuming there is a dot to remove. It then appends "." + fileExt after the stamp. If the extension is empty, the cut still takes one character and loses the last letter of the name, and the result ends in a stray dot. The fix is to build the dot-plus-extension once, as an empty string when fileExt is empty. That one value is then used both for the length to cut and for the suffix, so the two can never disagree. I prefer this to an early-return branch for the no-extension case, because the stamp format stays in one place. I still need to check what FileExtension returns for names such as "dir.v2/file" or a trailing dot. I'm assuming it returns "" whenever there is no usable extension.

A test should pin three cases. "report.txt" should become "report_<stamp>.txt". "report" should become "report_<stamp>" with no dot and no lost letter. A multi-dot name should keep everything up to the final extension. In ExecuteSQL, I'll wrap the IDbCommand in a using block so it is disposed even when ExecuteNonQuery throws. The caller still owns the connection.